Querying test runs is fragile. A request that has a date range but no filter conditions returns nothing usable. A single stored run with no serial code or script name breaks any query that filters by serial code or model. Every failure comes back as null, so callers cannot tell an error from "no results". A request without conditions should return all runs in its range, runs with missing values should just not match, and real errors should reach the caller.

In GetTestRuns I read queryRequest.ComplexConditions and immediately dereference it for ResultType. A caller who only sets DateFrom and DateTo hits a NullReferenceException. The catch block logs it and returns null. The serial-code and model filters call tr.SerialCode.Equals(...) and tr.ScriptName.Equals(...) on the stored run. Any run with a null serial code, which can happen, throws inside the lambda and kills the whole query the same way. I'll fall back to TestRunFilterConditions.DefaultTestRunConditions when no conditions are given. I'll also flip the comparisons so the filter value, already checked non-blank, is the receiver. Null stored values then just fail to match, and I don't need extra null guards on each run.

Returning null from the catch hides all of this, so I'll keep the log line and rethrow. The existing test asserting null for a null request has to change: it should expect ArgumentNullException, and I need to check that the earlier part of the method actually raises that. Tests should also cover a conditions-less request returning every run in the range, and a stored run without a serial code sitting beside filtered queries.